Zoomup hardcodes layer numbers when it opens and closes. It switches an object to layer 8 when zooming in and layer 2 when zooming out. Objects that need different layers break, so each object's own active and hidden layers should be respected instead of fixed numbers.

Right now `_Open` calls `Layer.SetLayerRecursive(gameObject, 8)` and `_Close` calls it with 2, whatever the object is. That means every zoomable object shares one "visible/interactive" layer and one "ignore" layer. Any scene or prefab that relies on a different layer gets clobbered the first time it opens or closes. The magic numbers live here, so the fix also belongs here. I'm asking the `Layer` helper for the right value per object: `Layer.GetDefault(gameObject)` on open and `Layer.GetIgnore(gameObject)` on close. I prefer that to adding serialized int fields on Zoomup, because the helper keeps the layer policy in one place.

I still need to check that `GetDefault` and `GetIgnore` exist in `Layer` with these signatures. I also want to know what they return for objects that declare nothing special; they should probably fall back to 8 and 2 so existing scenes behave the same. The timing, the `OnZoomupBeganOpening` message and the `zoom == m_zoom` check stay as they are. A test should open and close a Zoomup on an object with a custom layer and assert that the whole hierarchy ends up on that object's default and ignore layers.